The 3D menu screens (trophy backpack, frisbee backpack, trophy browser, world selection, coin shop and probably others) each repeat the same bare numbers. These are the render layer 21, the model depth of 1 in front of the 3D UI camera, the iPad downscale of 0.8333333 and the trophy spin speed of 0.16. Nothing ties these copies together. If one is changed, say the menu layer or the iPad scaling, the screens can drift apart without anyone noticing. Each of these values should be defined once and shared by every menu screen, with no visible change to how the menus look or move.

In BackPackTrophies the trophy models are parented under parent3D, which hangs off cameraUI3D. Each model gets a local position of (0, 0, 1), and LateUpdate later uses that z as the depth when it projects the grid cell into the camera. parent3D's GameObject is put on layer 21. On iPad the vertical lift, which is the scaled trophy Y offset plus YOFFSET3DELEMENTS, is multiplied by 0.8333333f. The trophy motion gets an ongoingSpinnSpeed of 0.16f about its forward axis. The sibling screens hard-code the same numbers, so any retune means finding every copy by hand.

I am moving these into shared definitions. The layer goes to Layers.MENU. The depth goes to Globals.OBJECT3D_Z_MENU. The iPad factor goes to Globals.MODELDOWNSCALEFORIPAD. Trophy spin goes to Globals.TROPHYMENUROTATIONSPEED, and the frisbee spin of 0 goes to a matching FRISBEEMENUROTATIONSPEED. I keep separate trophy and frisbee constants instead of one spin constant because the two screens deliberately differ: frisbees do not spin. Defining a private constant per class would not help, because the point is that all screens agree. I leave amountPositionX at 0.01f and the per-screen scale and Y-offset fields alone. They are not obviously shared, and I do not want to widen the change.

The values must stay the same: 21, 1, 0.8333333 and 0.16. Only then do the layer mask on cameraUI3D, LateUpdate's projection depth and the iPad layout keep working exactly as before. The comments that mention "layer 21" or "0.8333" should now say the layer or 5/6, so they do not go stale. The worked example in the trophy comment, (0.1 + 0.13) * 5/6 ≈ 0.19, still holds. Other screens, including CoinShopScreen, TrophyBrowserScreen and WorldSelectionScreen, need the same treatment. I still need to check whether anything else in the project compares against layer 21 directly.

A test should pin down the constant values themselves: MENU equals 21, the menu depth equals 1, the iPad factor is about 0.8333333 and trophy spin is 0.16. On a trophy screen, created models should sit at local z 1, with the parent on the menu layer. On iPad, the lift should equal the old formula's result.